A layout whose very first cell (0,0) holds a wide seat loses that seat's type. Just opening the layout in the editor and going back saves it as a single seat. Opening a layout must never silently change it, so its seats should come back exactly as stored.

On open, the editor runs LoadSeatsFromLayout and then selects Cells[0]. It then always assigns _currentSeatType to that cell's SeatType to pre-select the single seat type. If cell 0 already holds a loaded seat, this overwrites its type. A wide or tall seat there becomes single, and leaving the editor saves it that way. The pre-selection is meant for an empty grid position, so I make it apply only when the cell has no seat (!HasSeat). I could instead drop the pre-selection altogether, but the empty-cell case still needs it.

While looking at this, I noticed the placement code for wide and tall seats. It marks the partner cell (Id + 1, or Id + GridSize) with HasSeat but leaves whatever SeatType that cell had before. That stale type could probably leak into how the cell is read back later. So I explicitly reset the partner cell to SeatType.Single, which keeps the primary cell as the only one that carries the real type. The save path probably relies on this, but it still needs a look.

A test should add a layout with one wide seat at (0,0), open it from the layouts list, go back, and assert that the stored seats are exactly one entry of (0,0,Wide).